The static class holding the XML element and attribute names for the application information section is called Const_Schema1. The name is unclear and says nothing about what it holds. It should get a descriptive name, so that readers of the configuration loading and saving code understand it without looking it up.

Const_Schema1 holds the constant names for the application information section: AppInfoName, AppIdName, AppInstallIdName, AppVersionName, the directory element names, and the shell handler names. ItemNames.ApplicationNode aliases AppInfoName. The application info loader and the shell handler reader and writer use these constants when they call XName.Get, Attribute and Element. The class name reads like a schema version tag, not a description of its contents. I'm renaming it to ApplicationInfoNodeNames, which describes the section it covers. I'm not moving the constants into ItemNames or splitting out the shell handler names, because either would widen the change beyond a rename.

The constant values don't change, so the parsed and written XML stays exactly the same. Every reference has to be updated: ItemNames, the application info parsing, and the shell handler load and save for version 1. Anything else in the project that uses the old name still needs a check with a search. The useful test is a round trip: a handler saved and reloaded should produce the same element and attribute names as before.